If the app loses focus while a dialog is opening after pressing Play, the pause window's click lock gets tangled with the dialog's own lock. After Continue, the dialog stays unclickable. Resuming should restore clicks on the dialog and keep the current page.

Pressing "Menu Window/Play" opens a dialog. After about a second its clicks become available through DialogsController.Instance.IsClickAvailable. Losing focus brings up the pause window, which has to block dialog clicks while it is up. The risk is in how that blocking is undone. If the pause window and the dialog's show transition both toggle one shared flag, closing the pause window may restore the wrong value or leave clicks locked. It could also drop the current page. Which of these actually happens still needs a look in the controller and pause-window code.

The test should pin down the whole sequence. Clicks are available once the dialog has shown. Calling Engine.SetFocus(false) and running one frame makes them unavailable. Pressing "Pause Window(Clone)/Continue" and waiting 0.2 seconds makes them available again. CurrentPage must still be non-null afterward, so resuming does not tear down the dialog. I will use the existing Start, Press and Engine.RunSeconds helpers, so no other file needs to change for the test.